The data-check code does not build. It relies on a bill-row type enum and on comprehensive unit-price table classes that are not part of this project. It also pulls in namespaces we do not reference, such as PengeSoft.Util, PengeSoft.CS and SyteVik.Data. The enum it uses is also inconsistent, with names like QD/DE, DWX, qddedm, qdxm and Chinese labels. Please make the checks compile against the project's own row-type enum and ZHDJJSB table classes. Existing behaviour must stay the same: bill items, quota rows and unit-price fee lines are still classified and checked as they are today.

Right now the check routines classify rows by casting uQdDeData.Qdtype to an enum called QdType. That enum is not ours. Each file also spells its members differently: QD and DE here, DWX in the material check, qddedm and qdxm in the quota-material grouping, and 分部分项工程 and 措施项目清单 elsewhere. The format layer, meanwhile, compares Qdtype against (int)_Qdtype values. In the same way, the ZHDJJSB code refers to ComprehensiveUnitPriceTable, ComprehensiveUnitPriceData and ComprehensiveFeeData. The FormatData layer's types for that table are the uZhdjjsb classes. So the project does not compile, and even the names disagree about which rows are which.

I will standardise on _Qdtype with two meaningful members: Qdtype_qd for bill-item rows and Qdtype_de for quota rows. Every comparison maps onto one of the two. QD, 分部分项工程, 措施项目清单 and qdxm are bill items, so they become Qdtype_qd. DE, DWX and qddedm are quota rows that carry Clmx, so they become Qdtype_de. That keeps ReformQdChilds and ReformQdClmxs in FormatData consistent with the checkers, because those methods use the same two values. Where code compares the raw int Qdtype, I cast the enum to int. Where a method such as HasQdChild takes the enum itself, I pass the enum. I considered adding an alias or shim type named QdType. I rejected it, because that would keep two vocabularies alive for the same concept.

For the unit-price table, GetZhdjjsb becomes typed as uZhdjjsbDataTbl. It still walks up the parent documents until one has a ZHDJJSB table, and returns null when none does. The Djjsbid check still reports only an ID missing from an existing table. The fee-variable and fee-category helpers, CheckFormatData_Zhdjjs_fyblyc and _fylbyc, change their parameter types to uZhdjjsbFyData, uZhdjjsbData and uZhdjjsbDataTbl. GetOwnerTblDic changes its element type the same way. Their logic stays as it is.

One edge case is the `as` casts. If the object TableByName returns for ZHDJJSB is not actually a uZhdjjsbDataTbl, the cast yields null. GetZhdjjsb would then quietly skip the Djjsbid check. The loop that reads tbl.Count directly would throw. I need to confirm which class the loader really creates for that table name, rather than assume it. The mapping of the Chinese labels also deserves a check. The measure-item summing code filters Qdtype == 措施项目清单, so after this change it counts Qdtype_qd rows. If the enum once separated measure items from sub-item bills, that distinction is gone. The surrounding Fylb filtering probably still narrows it, but I want to confirm.

Other files need matching edits. I have to drop the stray using directives. AddChildData needs defaults of 0 on AIdx and APIdx, because some callers apparently pass only nine arguments. I also need to check that _Qdtype really declares Qdtype_qd and Qdtype_de, since FormatData used QdTp and De until now. Any other caller of the old member names must be updated too.

To test this, I would build first, then run a small document through the checker. A bill-item row should enter the 101 branch, and a quota row should reach the DE branch, including the QD-owner lookup. A quota's materials should group under its parent bill item. The ZHDJJSB table should be found on a parent document. An unknown Djjsbid should be flagged, and a missing table should produce nothing. A bad fee variable should still raise result 801.